The placement checks in ShipGrid compare the result of PartCheck against the bare number 0 instead of a named placement outcome. This hides intent and silently depends on the enum's underlying values. The checks should read as explicit "cannot be placed" tests, without changing which cells become placeable.

PartCheck returns a CanPartBePlaced value, and two callers in ShipGrid compare it with the literal 0. In the empty-ship case, the centre column (array x = 3) becomes PLACEABLE when the result is not 0. In the per-cell update, an empty cell becomes NONPLACEABLE when the result equals 0. Both only work if NO is the enum member with value 0, probably its first, default member. If the enum is ever reordered or given explicit values, these checks would quietly flip meaning.

I'll compare against CanPartBePlaced.NO directly. I won't cast the enum to int, since that keeps the hidden dependency. The behaviour stays the same as long as NO is currently 0, and I still need to confirm that in the enum's declaration. A test should pin two things: with no active parts, only centre-column cells that PartCheck does not reject become PLACEABLE, and an empty cell rejected by PartCheck becomes NONPLACEABLE. I should also search for other integer comparisons against PartCheck elsewhere.